The member-lookup code in the APT class implementation is hard to read. The loops that gather a class's own and inherited members use a local variable named `inus`, whose meaning is unclear. One array of ancestor members is named `ancestinus`. The private method that finds a visible member takes a class parameter that is also called `inus`, so the word stands for both a declaration and a class. Please give these variables and the parameter descriptive names so reviewers can follow the inheritance and visibility logic. Member collection and lookup must behave exactly as they do now.

The member-collection routine builds a map `al`. It first adds the class's own members from `getMembers()`, keyed by their qualified name with the parent name and one separator removed. It then either walks the inheritance entries, for language code 32, adding accessible superclass members keyed by the declaration object itself, or walks the resolved ancestors and adds accessible members under a relative name unless that name is already present. Every one of these loops names its loop variable `inus`. The array of ancestor results is `ancestinus`. `findVisibleMember` has the same problem: its `AptClass` parameter is also `inus`. Only that parameter's `getPackage()` is used, to decide whether an internal member counts as visible. It is then passed down the ancestor chain unchanged.

The trouble is purely readability. `inus` says nothing about what it holds, and it means an `AptDeclaration` in one method and an `AptClass` in the next. That makes it easy to misread the package check in `findVisibleMember`. A reader could take it as comparing against the member's own class, when it really compares against the class doing the lookup. I'll rename the loop variables to `member` and the ancestor array to `ancestorMembers`. I'll rename the parameter to `fromClass`, because it is the class the search starts from and the one whose package decides internal visibility.

I'm doing a straight rename and not restructuring anything. The three loops look alike, and one could think about pulling them into a helper. But they key the map differently: by relative name, by the object itself, and by relative name only when the key is absent. The comments explain that these differences are deliberate. Merging the loops would put that behavior at risk for no gain in a change meant only to clarify. The same goes for the substring arithmetic and the accessibility calls. They stay exactly as they are, and only the identifiers they reference change.

The C# scoping rules matter here. A local cannot share a name with another local or parameter in an enclosing scope of the same method. So before introducing `member` and `ancestorMembers`, I need to check that neither name is already declared higher up in the member-collection method, around the `antiLoop`, `modifs` and `prevInheritance` variables. The separate sibling loops can each declare their own `member`, since their scopes don't nest. For `fromClass`, I should confirm that no field or local in `findVisibleMember` already uses that name in a way that would confuse things.

`findVisibleMember` is private, so its callers are all in this class. The recursive call on ancestors is updated in the same pass. I still need to look through the class for any call that passes the argument by name, as in `inus:`, because that call would stop compiling after the rename. Nothing outside the file should depend on these names.

No behavior changes, so there is no new outcome for a test to pin down. The existing tests covering member enumeration and visible-member lookup should keep passing unchanged. If such coverage is thin, a useful check is to snapshot the result of collecting all members for a class with a superclass and an ancestor, including a private and a package-internal member. The same snapshot should then hold after the rename.